The two competition program item message builders refer to the same model type in two inconsistent ways. One uses a fully qualified `Data.Models.Events` name and the other a partially qualified `Models.Events` name, and the first also has a stray double space after `static`. Tidy these signatures so the file reads consistently and is easier to maintain. Behaviour must not change.

`GetCompetitionProgramItemMessage` and `GetCompetitionProgramItemAdditionalMessage` both take the same `CompetitionProgramItem` model. One names it as `Data.Models.Events.CompetitionProgramItem` and the other as `Models.Events.CompetitionProgramItem`, and both names resolve only through the enclosing `WelmeTia.Omega.Data.Events` namespace. That makes the reader check that they are the same type. Adding a `using WelmeTia.Omega.Data.Models.Events;` directive lets both signatures use the short name. It also removes the need to qualify any later reference. I prefer this over a type alias because the file already imports whole namespaces and keeps an alias only for the `IConfiguration` clash. While editing I also collapse the double space in `public static  ResponseMessage`.

The one risk is ambiguity. If another imported namespace also declares a `CompetitionProgramItem`, the short name won't compile. The `Events` namespace itself might hold a type with that name, and that needs a look. If it does, it would silently win over the using directive. I'll build the project to confirm. The method bodies and the fixed-width message formatting stay as they are. The existing tests for the HTPIT record should pass unchanged, and they are enough to pin that the output is identical.